The comic download code repeats the same small jobs in several places. Finding a comic's version entry, and creating it when missing, is written out twice. The code that sets a list item's image and the code that re-enables the category box after catching up or downloading all unread are each duplicated too. During catch-up, the comic's web page is recorded in two places. Each copy can drift from the others. I want each of these jobs done in one place, with catch-up, download-all-unread, bookmarking and update checking behaving exactly as they do now.

Today the catch-up step handler looks up the version with GetVersion and writes options.ComicItem.DownloadedFrom into ComicWebVersion. Only then does it post a click on mnuGoWebsitePrevious. Its own comment says Main sets the same value again once it returns, so the strip is recorded twice. Separately, the bookmark setter in another file repeats the lookup: it calls GetVersionByName, falls back to SaveVersions, then looks the comic up again. That is the same logic GetVersion already has, but GetVersion is Private. The update check sets a Fail image through its own RunOnForm lambda, which matches SetItemImage, also Private. The end of catch-up and the end of download-all-unread both carry the same lambda: it enables cboCategory and hides mnuStop unless IsCheckingForUpdates is set.

The smallest fix is to widen GetVersion and SetItemImage to Friend and call them from those files, rather than copy them or move them into a new helper class. I will move the category re-enable into one private method used by both endings. I will drop the ComicWebVersion write from the catch-up handler, because recording the strip should belong to DownloadComic. That removal is only correct if DownloadComic really sets the web page before this handler fires. I still need to check that path, including when the version entry did not exist beforehand. Otherwise the previous-page click would start from a stale page. The bookmark setter had no null check after its retry, and GetVersion follows the same save-then-lookup pattern, so that behaviour does not change.

A test should confirm that each catch-up step goes back from the strip just downloaded. It should confirm that the category box is enabled again after catch-up, and after download-all-unread. It should also confirm that mnuStop stays visible while an update check is running. Finally, bookmarking a comic with no version entry should create one and store just the file name.